The `InvokeFunc` helper in `ASkin.Channel` takes its delegate type through a parameter named `t`. The name says nothing about what the argument must be, and the summary already warns that a mismatched delegate type fails only when called. Callers and readers need a self-describing parameter name.

`InvokeFunc(IntPtr handle, string ApiName, Type t)` checks that the handle is non-zero. It looks up the export and throws `TypeLoadException` if the pointer is zero. It then passes `t` to `Marshal.GetDelegateForFunctionPointer`, and throws again if that returns null. The doc comment says the delegate type must match the export's signature and that a mismatch is not caught here. The parameter name `t` gives no hint that it has to be a delegate type. I rename it to `delegateType` and update its single use in the `GetDelegateForFunctionPointer` call. Behaviour stays the same.

I could also rename `ApiName` to follow camelCase, but I keep the change to the confusing parameter only. A parameter rename in C# can break callers that pass the argument by name (`t:`), so I need to search the project for such calls. Positional callers are unaffected. No new test is needed, because runtime behaviour is unchanged; the main check is that the project still compiles.